The test helper class has drifted. Several tests start a run by ticking one frame on the start screen and then calling Restart, written out by hand each time. Two test files build a MouseState for a button press with the same long constructor call. Meanwhile TestGame has thin wrappers, a Load passthrough and a colour-only Find, that only hide Content.Load and add little, and Lit is public though only the helper uses it. I want the shared setup in one place and the helper's surface trimmed to what the tests really need.

Today TestGame exposes Load<T>, which just forwards to Content.Load. It also has a Find(Color) overload that forwards to Find with a predicate, and a public static Lit that only its own span-finding code uses. Tests that need a running game call Frames(1) and then Restart() each time, because the first frame puts the game on the start screen and Restart begins the run the way the OK button does. The button test and the UI screen tests each build their own MouseState from eight constructor arguments.

I'll add a StartRun method that does the one frame followed by Restart, with a summary saying why the first frame is needed. I'll also add a static MouseAt(x, y, down) that sets only the left button, Pressed or Released, and leaves the other buttons Released. A static on TestGame fits better than a new shared file. The button test has no game instance, and TestGame is already where the span and pixel helpers live. I'll drop Load<T> rather than keep it. Content is already reachable on the game, so callers can write g.Content.Load directly and see what they are doing. The colour-only Find goes too. Lit becomes private.

Every caller has to follow. The Load calls in the bullet, enemy, popup and UI-screen tests, the local Mouse helper in the screen tests, and the inline MouseState in the button test all move over. Once that is done, the button test's Input using probably becomes unneeded. I still need to check whether anything uses Find(Color) or Lit from outside the helper. The tests themselves should keep asserting exactly what they do now. This is a refactor, so the existing assertions are the check that StartRun and MouseAt behave like the code they replace.